The hit-testing code sets and clears `HitFlag` bits using raw numbers: `(HitFlag)2662` when an object is hit, and `(HitFlag)(-32769)` when capture ends. Nobody can tell which flags or which cursor these mean. The code should say this in named flags, and behaviour must not change.

When an object is found, the code sets `list.HitState` to `(HitFlag)2662` and then ORs in the object's `HitTestExtra` result. When the capture bit is set, it clears it by ANDing with `(HitFlag)(-32769)` before calling `TryCreateObjectAt`. Both values are opaque. I want to write them as named flags: `Select | SizeRight | SizeDown` plus the cross cursor for the first, and `~HitFlag.Capture` for the second. These only read well once the enum has honest names. Elsewhere I rename `Destroyn` to `CursorCross` and drop the misleading `Polygon`/`MoveCtrl`/`MoveShift` aliases. Keeping the literals with a comment would leave the magic in place.

The main risk is a silent change in value. I need to confirm that the named combination adds up to exactly 2662, and that `~Capture` equals -32769. The low four bits hold a cursor index, not independent flags. `CursorCross` is 6, and the cursor lookup masks with `HitFlag.Cursor`, so the cross cursor should still be chosen. The merging with `HitTestExtra` is unchanged. A test should check that hitting an object yields the same numeric `HitState` as before. It should also check that ending capture clears only the capture bit and keeps the others.